When an old save is loaded, its legacy stock settings are converted into per-item entries, but the old settings stay around and are written again on the next save. If the player later clears all entries and saves, reloading brings the old items back. A cleared stockpile should stay cleared across save and load.

In ExposeData, PostLoadInit gives a save without an entries list an empty one. It then calls MigrateLegacyDataIfNeeded and RemoveInvalidEntries. Migration only runs when entries is empty, legacyFilter is non-null and legacyTargetCount is positive. legacyFilter and legacyTargetCount are left as loaded, and the comment in the migration method says the entries.Count check is what stops a second migration. That only holds while entries is non-empty. The same Scribe calls write the legacy fields back out on save, so they survive forever. Once the player empties the list, the next load sees no entries plus a valid legacy filter and migrates again.

I'll reset legacyFilter to null and legacyTargetCount to -1 in PostLoadInit, right after migration and before RemoveInvalidEntries. I'll reset them every time, not only inside the migration method. That also drops legacy data when migration is skipped, for example when entries already exist, so stale fields are never saved again. Using the Scribe defaults probably keeps them out of the save, or at least makes them inert. Both comments need updating. The test should migrate an old save, clear the stockpile, save and reload, and expect an empty record.